The getWasteNTPDFResponse serializer uses local variable names that look copied from other serializers. The node it builds and returns is called xReceiveWasteNTResponse. The ns1:result wrapper is called xPersonCode. Both Serializar overloads do this. Anyone reading the code has to work out that these variables don't refer to a receiveWasteNT response or a person code. Related serializers have the same copy-paste leftovers. Please rename the locals so each one says what it holds. The XML produced, the element names and the behaviour of both overloads must stay exactly the same.

Today both Serializar overloads create a "getWasteNTPDFResponse" element and keep it in a local named xReceiveWasteNTResponse. They create an "ns1:result" element and keep it in xPersonCode. The one-argument overload fills the result node from _result.Serializar(doc). The two-argument overload instead imports a deep copy of xNodes into the document and appends it, and only when xNodes is not null. Both overloads then append a text element holding _generatedPDF when generatedPDF is not null, and return the response node. The logic is fine. The names are the problem: they describe a different response type and an unrelated concept, probably left over from copying another serializer.

I'll rename xReceiveWasteNTResponse to xGetWasteNTPDFResponse, matching the element it creates. I'll rename xPersonCode to xResult, matching "ns1:result". xElemento and xValor are generic but accurate, so they stay as they are. I could also pull the shared body of the two overloads into a helper, since they differ only in how the result node is filled. I'm leaving that out. It would change structure in a pass that is meant to be a pure rename. Doing the rename alone keeps the review trivial and keeps the two overloads in line with the other serializers.

The same kind of leftover is in sibling files, so I'll fix them together. The queryWasteNTResponse serializer also uses xReceiveWasteNTResponse, which becomes xQueryWasteNTResponse. The personJob serializer calls its node xidPersonSex, which becomes xidPersonJob. The residueDescription node in the residue serializer is xidresiduexValorte, which becomes xidresidueDescription. All of these are local variables, so nothing outside each method can be affected. The string literals passed to CreateElement and CreateNode must stay byte-for-byte the same. The null checks on generatedPDF and xNodes must not move either.

No behaviour changes, so a test should pin down that the output is identical. For each overload it should serialize an instance with generatedPDF set and one with it null. For the two-argument overload it should also pass a null xNodes. It should then compare the resulting OuterXml strings against those from the code before the rename. The root should still be getWasteNTPDFResponse with an ns1:result child, and the PDF element should appear only when generatedPDF is set.